The token-expiry code stores the access token's expiration moment in a local variable called `now`. The name suggests the current time, which misleads anyone reading or changing the 12-hour reauthentication logic. Rename it so it says what it holds, and leave behaviour unchanged.

When a token is refreshed, the code computes `DateTime.Now.AddSeconds(expiresInSeconds).Millis()` and writes it as a string into `account.Properties[PROPERTY_ACCESS_TOKEN_EXPIRES_AT]`. The comment above it is correct: expires_in 3600 at 10:00 stores the milliseconds for 11:00 local time. The variable, though, is called `now`, which contradicts that comment. Someone could easily reuse it as the current timestamp, for example next to the `last_authentication_time` stamping that `SaveAccountAsync` does.

I'm renaming it to `expiresAtMillis`, which carries both the meaning and the unit. I'm not inlining the expression into the assignment because a named local is easier to read alongside the comment. The stored value, its string form and the `SaveAccountAsync` call stay as they are. The only other use of the variable is its `.ToString()` in the property assignment, and that gets updated too. This is a pure rename, so no new test is needed. An existing test that checks the stored expiry still equals now plus `expires_in` would confirm nothing changed.